The nested class inside O7ki that stands for an edge running between two subcomponents (or between a subcomponent and a node outside any component) is named jytJ. It appears in fields, locals, method signatures and collections throughout the layout stage and in the subcomponent info class. The name says nothing about what the class holds, which makes the subcomponent routing, anchoring and connector code hard to read and review. I want the class renamed to something descriptive everywhere it is used, with no change in behavior.

Right now O7ki declares an internal sealed nested class, jytJ, whose doc comment describes an edge that connects different subcomponents, or a subcomponent with a node outside any component. It stores the replaced edge, the original source and target, the source and target SubcomponentInfo, and the dummies created when the edge is split. CollectConnectingEdges builds one for every edge whose endpoints map to different components through q7hu and keeps them in the connectingEdges list. That list then feeds edge direction tracking, connector creation in CreateConnectors, anchoring in the anchor search and PreventsAnchoring, the label layout bookkeeping, edge restoration, and the overwrite-routing pass.

The only problem is the name. A reader who meets List<jytJ> or i34<jytJ, Direction> has to jump to the class to learn what it is. Since the doc comment already says exactly what the class represents, I'll take the name from it: ComponentConnectingEdge. It states that the object is an edge and that it connects components, which matches how the call sites treat it.

I'll rename only the type this time. Its accessors (tytU, gytH, Wyt9, tytq, Jytb, jytz) and the byt6 and uyt4 fields are just as opaque, but renaming them would touch a lot more code. Keeping the type rename separate keeps it mechanical and easy to verify, and the accessors can follow later. I'm also not going to restructure anything, for example by making the list a different collection or merging the source and target component getters. Doing that together with the rename would make it harder to confirm that behavior is unchanged.

Everything that has to change follows from the compiler. In this file that covers the connectingEdges and edgeDirections fields and their initialization, the locals in every loop over connectingEdges, and the grouping structures in CreateConnectors: the Myk keyed by O7ki.GroupKey, the list of group lists, and the sharedInfos map. It also covers the parameters of GetDirectionForSameLayer, GetSourceLayer, GetTargetLayer, SetConnectorPortCandidates, PreventsAnchoring and SharesGroupWithOtherComponent, plus the anchorConnections map and connectionsToAnchor list, and the class declaration and its constructor. The subcomponent info class refers to the type as O7ki.jytJ in its incoming, outgoing and overwriteRouting fields and in AddIncoming, AddOutgoing, GetIncoming, GetOutgoing, GetOverwriteRouting, SetOverwriteRouting and the foreach loops that collect dummies. Those have to be updated in the same change or the build breaks. I should also search the rest of the project for any remaining jytJ reference, including in comments or documentation.

There are no real edge cases for runtime behavior. The class is internal and nested, so the rename reaches no public API. Nothing suggests it is looked up by name through reflection or serialization, but a quick search for the string "jytJ" is cheap and worth doing. Generic instantiations keyed by the type, such as the i34 dictionaries, use reference identity or whatever equality the class defines, and that doesn't depend on the name.

For testing, existing layout tests that cover subcomponents should pass unchanged. The important ones are those where edges cross component boundaries, use edge or port groups across subcomponents, or get anchored to an outside node. Comparing node and edge coordinates before and after on such a graph would show that nothing moved. A clean compile after the rename is the main proof that every usage was updated.